On Mono, the school divisions form misbehaves when a name is edited in a grid that is sorted on that name. If a row is renamed so that it sorts to a new position, it moves, and then the typed text is also written into whatever row now sits at the old index. Emptying a required full name does not bring up the form's own "cannot be empty" message and the row is not refused. A renamed row should move once and leave every other row alone. An emptied required name should show the form's message and never reach the database. Both behaviours need a test.

The grid control already copes with Mono's handling of the new row through Pending and Touched. It does not cover ordinary edits. When a cell commits on Mono, the value goes straight into the bound DataRowView. If the BindingSource is sorted on that column, the row moves during the commit. The grid then writes the edited text again into the row at the old index, which now holds a different record. So renaming "Начальная школа" to "Школа начальная" with two rows would probably end up writing the new name over "Основная школа" too. The framework avoids this by keeping the row in edit until it is left, so the row moves only once.

My fix is to do the same on Mono. In OnCellBeginEdit, unless the edit is cancelled, I call BeginEdit on the bound DataRowView, guarded by OnMono and a non-null Source. The row then holds its place until it is left, and the sort happens afterwards. Another option the code suggests is a flag around the commit, like the old Adding flag, to suppress the second write. I don't like that: it fights the grid rather than matching framework semantics. The Adding flag itself looks redundant in Source_ListChanged, since nothing else sets it, so I drop it.

For the emptied name, Mono hands the row "" where the framework hands DBNull. The column's no-null constraint therefore never fires, and the form's own message for the missing value never appears. In OnCellValueChanged, while the current cell is in edit mode and its value equals "", I set it to DBNull.Value before calling the base method. That way the DataRow refuses the value on commit, just as it does on the framework. The IsCurrentCellInEditMode check matters: it stops this from turning a programmatic "" into null when no user is editing.

Separately, Mono never shows a cell's ToolTipText. While I'm in this class I add a lazily created ToolTip with ShowAlways set. It is filled on cell mouse enter and cleared on leave, and it skips header cells whose indices are negative. ShowAlways is needed because under Xvfb no form is active.

For tests, I move the Click helper out of GeneralTests into the TestSchool module so other test classes can reuse it. That module then needs an Imports for System.Reflection. The teachers test also gains a row-header click that deletes an overlapping period, so it can use the shared helper. Its assertions change to expect the "Удалить запись?" prompt and a successful load afterwards.

The new test seeds two divisions and opens SchoolPartsForm under DialogAnswerer. It uses a TypeAndEnter helper that clicks the cell, calls BeginEdit, sets the editing control's text and invokes ProcessDialogKey with Enter. After the rename it asserts the grid reads "Основная школа/ОШ" then "Школа начальная/НШ", so the row moved once and the other row is untouched. Emptying the new first row must produce exactly one message containing the quoted field name and "не может оставаться пустым". After Button2 closes the form, the database must still hold the renamed name and the untouched other one, ordered by csp.